In EventOrderDialog, the code that builds the bonus list for display uses the throwaway names item1 and item2 for the coin entry and the item entries. These names say nothing about what each entry is, which makes the bonus-building logic harder to read and review. Give them descriptive names, with no change in behaviour.

The method builds a list of EventOrderBonus.BonusItem. When bonusEventCoin is greater than zero, it first adds one entry whose item is ItemList.COIN and whose count is that value. It then loops over bonusItemList and adds one entry per CompleteBonus, casting itemID to ItemList and copying itemCount. The finished list goes to m_bonus.SetBonus. The locals item1 and item2 are numbered as if they were two parts of one thing, when one is really the coin bonus and the other is a per-item bonus. That is easy to misread next to the surrounding item fields.

I am renaming them to coinBonus and itemBonus. Both are scoped to their own block, so the rename stays local and nothing outside the method is affected. I could pull the entry creation into a shared helper, but a rename alone keeps this a purely cosmetic change. The order stays the same: coins first, only when positive, then item bonuses in list order. A test that checks the list passed to SetBonus for order and counts should pass unchanged.